The configuration helper publicly exposes blob read and write methods that take raw native pointers (CFG_SubTree*, sbyte*). Outside callers cannot use these meaningfully now that configuration comes from the managed CFGLib repository. The public surface should offer only managed, string-based blob access.

Today ReadBlobDataByteArray and WriteBlobToSubTree are public static unsafe methods that take a CFG_SubTree* and sbyte* paths. ReadBlobDataByteArray forwards to ReadBlobData. WriteBlobToSubTree copies orig_size bytes from orig_data into a managed array, and its doc says the result is always true. Blob storage now goes through CfgStore, which keeps blobs as base64 values in the CFGLib repository, and no native subtree exists to pass in. Leaving pointer signatures public invites callers to depend on a native model that is gone. The string-based public methods, such as WriteBlobFromData(string, byte[]) and ReadBlobDataToByteArray, are the entry points callers should use.

I am narrowing both pointer methods to internal instead of deleting them, because code inside the assembly may still call them. In this file the using CFGLib directive looks unneeded, so I drop it, but the build still has to confirm that. Callers in other assemblies probably need to move to the string overloads, so I need to look for them. A test should run a write and read round trip through the public string APIs and check that the pointer overloads are no longer public.